In the engineering order job tree, the check that decides whether a child job may be added to the focused row looks at that row's siblings instead of its children. The decision should depend on the focused row's own children, so standard-data records block additions only where they actually apply.

The handler returns early when no row is focused. Otherwise it calls _projectOrderJobsAppService.GetListAsync with ParentId set to viewModel.ParentId, which returns every job sharing the focused row's parent. These are its siblings. If any of them has ProjectOrderJobType equal to JobType.StandardData, no child is added and the menu item is hidden. That is the wrong set of records. Whether a child can be added under a node should depend on what already sits under that node, so the filter needs to be viewModel.Id.

The fix is to change only the query input and update the comment to say children, leaving the StandardData check and the hiding behaviour as they are. A focused root row probably has a null or empty ParentId. Today that queries all roots, and after the change it queries only that root's children, which is also more correct. A test should set up a focused row whose sibling is StandardData but whose children are not, and check that a child can be added. It should also cover the reverse case, where a StandardData child blocks the addition and hides the item.